A FileAccessor built from a FileItem ignores its mode argument and always opens the file write-only. That means a caller can never read through it. Opening with mode "r" should read an existing file. Every other mode should allow both reading and writing on a file that may not exist yet, and existing content should be kept.

Right now the FileAccessor(FileItem, string) constructor takes a mode but never looks at it. It always creates a FileStream with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Write, so the stream can't be read from. The share mode also blocks any other handle from reading the file. I'll branch on mode. For "r" I'll use FileMode.Open with FileAccess.Read, so a missing file throws instead of quietly creating an empty one. Every other mode gets OpenOrCreate with ReadWrite. That covers reading as well as writing, and OpenOrCreate still keeps existing content instead of truncating it.

In both branches I'll use FileShare.ReadWrite so other open accessors aren't blocked. I'm only comparing mode against exactly "r". Modes like "rb" or "r+" will fall into the read-write branch, and I still need to check which modes callers actually pass. Tests should cover three things. Reading an existing file in "r" mode works. "r" on a missing file throws. Write mode creates the file when absent and doesn't truncate existing content.